The adapter manager has misleading names. Its public method documented as returning the number of table adapters is called GetUpdateCount, which suggests a count of pending updates. Callers should use the name CountTableAdapters instead. The private row-filtering helper also takes a list named as if it held rows to delete, when it holds rows already added. Behaviour must stay exactly the same.

GetUpdateCount starts a local count at zero and returns it. Its summary says it gives the number of table adapters, so the name does not fit what it does. I rename it to CountTableAdapters and leave the body alone. This is a public member of a sealed partial class, so any caller elsewhere in the project, or in other partial files of this class, still needs a look and must move to the new name. External consumers will break at compile time, which I accept in exchange for the clearer name. I do not keep an old-name alias, because that would keep the misleading name alive.

In GetRealUpdatedRows, the second parameter is named rowsToDelete. The method returns the input unchanged when rows is null or empty, or when the list is null or empty. Otherwise it keeps only the rows that the list does not contain. The list is probably the set of rows already handled as added, so allAddedRows is a more honest name. Every use inside the method, the null/count guard and the Contains check, has to move to the new name. Positional callers are unaffected. Tests should pin down that CountTableAdapters returns 0, and that the filter keeps both guard paths and still excludes the listed rows.